The bag-full test waits for the "Your bag is full." notice under its full UI path, so it fails. The notice's window moves to a different camera when the wolf's tip shows its stand. The test should find the notice wherever its window sits.

The test kills the wolf, waits for the drop, and opens the enlarged little map. It then waits for the screen to show Players.Notice followed by the quoted "Your bag is full." text. Players.Notice carries the Players.Ui root. The wolf's antique tip shows its stand a second after it opens, and the notice's window sits above it. At that point the window moves to the high camera; I read this in BomberUiManager.cs around lines 465–469 and it is worth checking again. After the move the notice is no longer under the Ui root, so the full path never matches and the wait times out.

The fix is to wait on the notice path without its root: Players.Notice.Substring(Players.Ui.Length) plus the message. That matches whichever camera holds the window. It assumes Notice really starts with Ui, which I should confirm. Hard-coding the high-camera root would be the other choice, but it would break if the timing changed. The assertions after the wait stay the same: the drop is still on screen and the bag still holds RoleState.BagSize items.